The message severity used when IFC entity parsing fails is still referred to as `Obtevia.Messages.Type.WARNING`. That all-caps name does not match the PascalCase naming used elsewhere in our C# code, and the severity should be called `Obtevia.Messages.Type.Warning`. Every parser that reports a field it cannot read, including IfcRelAssignsToActor, IfcRelAssignsToProduct, IfcSeamCurve and IfcComplexPropertyTemplate, needs to use the new name and keep building. Nothing else about parsing should change: the same messages, the same fallback values, and the same validity flags.

The constructor that reads an IfcRelAssignsToActor from its text fields works through each attribute in turn. For each one it takes `data[i]`, or `"$"` when `data.Count` is too small, and calls `ImportIO.TryFromIfcString`. If that call fails, it sets `isValid` to false and calls `Obtevia.Messages.Handle(Obtevia.Messages.Type.WARNING, ...)` with a string naming the entity, its id and the raw text. It then puts a null entry in place: `IfcId.Null`, `ImportIO.EmptyIfcIdCollection`, or `IfcObjectTypeEnum.NULL`. Seven attributes in this block follow that pattern: name, description, ownerHistory, relatedObjects, relatedObjectsType, relatingActor and actingRole.

The only thing that needs to change is the severity name. `WARNING` follows a constant-style convention that sits badly with the rest of the C# codebase, and we want it to read `Warning`. The rename of the member itself probably happens where the message types are declared. Once that is done, every reference to the old name stops compiling, so each parse-failure branch has to point at `Warning` instead. The same applies in IfcSeamCurve, IfcComplexPropertyTemplate and IfcRelAssignsToProduct. The last of these reaches the type through `Messages.Type` rather than the fully qualified `Obtevia.Messages.Type`, but it needs the same swap.

I could keep `WARNING` as an obsolete alias with the same value, so that existing callers keep compiling while they migrate. I'd rather not. Having two names for one severity invites new code to keep using the old spelling. The call sites are all regular, generated-looking blocks, so updating them directly is mechanical and leaves a single name in use. The compiler also gives me a full inventory of what still needs changing: any leftover reference fails to build.

I must keep everything around the severity identical. The message text, including the `"Cannot parse Entry<...> from "` wording and the entity prefix, stays as it is, because anything filtering or matching logs by text should see no difference. The `isValid` (or `success`/`parseOk`) assignments and the fallback entries built with `DataEntry.Null` also stay untouched. Each file names its locals differently (`txt`, `s`, `ifcString`, `q`), so I need to edit only the severity token and not normalise anything else as I go.

There are more files beyond these four that probably contain the same pattern, and I need to sweep the whole project for `Type.WARNING`. If the entity classes are produced by a generator, its template probably also emits the old name and needs a look. Otherwise the next regeneration would bring it back. The other severities, such as an error level, may have the same all-caps style. Whether they are renamed as part of this is worth checking, so that the enum does not end up with mixed casing.

For testing, the first check is simply that the solution builds with no remaining reference to the old member. Beyond that, a test should feed IfcRelAssignsToActor a record with an unparsable field. It should assert three things: a message is handled at `Type.Warning`, the text is unchanged (for example, "IfcRelAssignsToActor ... : Cannot parse Entry<IfcId> from " followed by the bad input), and the entity is marked invalid with the null fallback in that attribute. A second case should check that a record with too few fields still falls back to `"$"` without raising a warning for the missing trailing attributes, assuming `"$"` parses cleanly as a null entry.